The deck editor shows an extra, empty page whenever the number of cards in a deck is an exact multiple of the page size; for example, 20 cards show as three pages. The page count should match the cards actually present, with a deck of 20 showing two pages. An empty deck should still show one page.

The page count is computed as cards.Count / distance + 1. With a page size of 10, 25 cards give 3 pages, which is right, but exactly 20 cards also give 3. The existing comment even admits that the last page can be empty. The cause is the usual off-by-one in ceiling division. Computing (cards.Count - 1) / distance + 1 instead gives 3 for 25 cards and 2 for 20. For zero cards, C# integer division truncates toward zero, so -1 / 10 is 0 and the result is still 1 page. That keeps the "page 1 of 1" display for an empty deck, which a Math.Ceiling version would lose by giving 0.

I'm leaving the currentPage calculation alone. It still hard-codes 10 rather than distance, and its comment warns about that. Page navigation that relies on countPage probably needs a look so it no longer lands on the empty trailing page. A test should pin the page count for 0, 20 and 25 cards.